Many of our Unity tests build a component the same long way: make a GameObject, switch it off, add the component, set its fields, then switch it on. The saved-data tests do this again and again, and the Play Games tests copy the same code for the Director and the referee recorder. This makes the tests hard to read and easy to get subtly wrong. I want one shared way to do this setup that both test classes can use. While cleaning up, the tests should also cover resetting a single knob back to its saved value, and drop assertions that check the wrong thing.

Each test in SavedDataTests that needs a component wires it up by hand. It creates a GameObject, calls SetActive(false), runs AddComponent, fills in fields like knob, intValue, steps or minHits, and calls SetActive(true). The order matters. Fields have to be set before Awake and OnEnable run, or components such as KnobSetOnEnable and BadgeOnPerfect act on empty references. The recorder setup is a variant of this: a RefereeRecord that stays inactive until Record toggles it. PlayGamesTests has its own copy of both patterns in NewDirector and in the leaderboard test. Record is private, so that class cannot reuse it.

I'll add a generic helper on SavedDataTests. It takes the component type, an optional setter callback and a flag for whether to end up active. It returns the component, so callers can still reach its gameObject when they need to toggle it later, as the BadgeOnEnable and toggle tests do. I'm naming the object after the type instead of keeping names like "Give" or "Perfect". Nothing looks these up by name, so that should be fine, but it is worth a quick check. A NewRecorder shortcut covers the inactive RefereeRecord case. I'll make the helper, NewRecorder and Record internal so PlayGamesTests can call them. A shared base class would also work, but static helpers fit how PlayGamesTests already calls SavedDataTests.Knob.

One case needs care: KnobResetOnEnable in the reset test was added to an active object with no fields set. Going through the helper with no callback gives the same result, because the object is switched on at the end. In KnobToggleSetOnDisableAndJson the setter changes onEnable and onDisable before activation, and the callback still runs before SetActive(true), so that order is kept. I'm also adding a check that a KnobResetOnEnable bound to one knob brings that knob back to its stored value. I'll set the "toggle" pref to 1 and expect the flag to read true again after it was set false on disable. That path had no test before.

Some assertions need another look. In the album test, Assert.Same compares album.catalog.songs[0].name with album.tracks[0].song, a name against a song object. That is not a meaningful identity check, and the Select over song names just above it already pins the order. I'll drop it. In the BadgeOnEnable test, state.steps is asserted to be 3 next to badge.storage.value being 3. I'll keep the unlocked check and the storage check and drop the separate steps assertion. The stored count is the saved data this class is about.

In PlayGamesTests, NewDirector becomes a single call to the helper. The leaderboard test uses NewRecorder plus Record, which switches the recorder off and on, where before it was added inactive and then activated once. For a freshly added inactive object the off step should do nothing. The achievements test then no longer needs its Director variable. I'm removing the trailing Host.Frame and the loggedIn check there, because that test is about the failed achievements load, not about login state. Login probably deserves its own test if it isn't covered elsewhere.

For checking the work, the existing tests should pass unchanged apart from those dropped assertions. That shows the helper keeps the same order of setting fields, then Awake, then OnEnable. The new reset check should fail if KnobResetOnEnable ignores its assigned knob or does not read back from PlayerPrefs.